Parsing an HDOB message from its raw text is broken. The observation number in the header never comes out right: the parser trips over the date that follows it, so a normal header like "HDOB 07 20250901" can't be read. On a machine whose culture uses a comma as the decimal separator, observation latitudes and longitudes are misread. Short lines padded with trailing spaces or carriage returns can also end up parsed as observations. Raw HDOB text should yield the mission id, the two-digit observation number and correct positions, whatever the server's culture.

In HDOBDTO.FromString the header line puts the mission id in the first 30 characters, then "HDOB", the observation number starting at index 35, and the date read from index 38. The number is read with Substring(35, 4). For a header like "HDOB 07 20250901" that takes "07 2", a span with a space inside that runs into the date. int.Parse cannot read that, so the parse fails. The old comment even admits the overlap. The number is two digits, at 35 and 36, so reading two characters is the fix. I keep the fixed-column layout and do not switch to splitting on whitespace. The date read and the mission id slice both rely on the same columns, and one consistent approach is easier to reason about.

Observation latitude and longitude are built as strings like "24.27" and passed to float.Parse with the current culture. Under de-DE the dot is a group separator, so the value silently becomes something like 2427 and no error is raised. Passing CultureInfo.InvariantCulture fixes that. The int.Parse calls on the other fields carry no decimals, so I leave them alone. The IWG parsing and the Air Force service's ToString calls have the same culture issue and get invariant culture too. The service also needs a fixed "0.00" format, so that 24.30 keeps its 30 minutes and a whole number still has a point for the minute split.

The line filter drops lines of six characters or fewer before trimming. A short line ending in "\r" or spaces passes that check and is then trimmed below the length the time check assumes. Trimming first and then filtering makes the comment's promise true: every line left is long enough for the six-character time check.

A test should build raw text whose header is padded to 30 characters, followed by "HDOB 07 20250901", one observation line and the "$$" terminator. It should run the parse under de-DE and restore the culture in a finally block. It should then assert mission id "AF309 0312A OTTO", number 7, and a single observation at 24.27 / -79.09 with wind 18. The feed test should add a second observation, at 24.30 and a whole -80.0, so that the service's formatting of 30 minutes and whole degrees is covered.